Compacting a password-protected Access database fails because the stored password is wiped just before the connection strings are built, which also breaks every later call on the same object. Separately, when the other file operation fails partway, the original file is not recovered from its backup and may be lost.

In the compact routine, m_userPassword is set to an empty string right before the source and destination connection strings are formatted. So both strings carry an empty Jet OLEDB:Database Password, compacting a protected file fails, and because the field itself is cleared, later Compact or CreateIDatabase calls on the same object lose the password too. I won't swap in a local blank value. I'll just stop clearing the field, so the stored password goes into both src and desConn and the compacted copy stays protected the same way.

The second routine has an empty catch that swallows failures, leaving strToPath possibly damaged. The try block probably makes a backup at strBakDir first. On failure I copy it back over strToPath with overwrite, then delete it. I check that the backup exists, since the failure may come before it is written. I wrap the recovery in its own try/catch so that a failed recovery still leaves bOk as it was instead of throwing. A test should compact a protected database and then reopen it with the same password. Another should force that routine to fail after the backup exists and check that strToPath matches the original and the backup file is gone.